Two methods in the bubble decal code use throwaway local names that make them harder to read. In `UEBubbleDecal.CreateDecal`, the variable that holds a loaded prefab before instantiation is called `obj`, so it is easy to confuse with the instantiated `go`. In the `UEBubbleDecalList` routine that builds the floating text, the composed string is called `str`. I want both locals renamed to say what they hold: a prefab in one case, the text shown on the decal in the other. Behaviour, log messages and strings must stay exactly as they are. This is a readability cleanup only.

In `CreateDecal`, one local, `obj`, is used twice. First it holds the "DecalRoot" prefab when `DecalRoot` is null. Then the same variable is overwritten with the per-type prefab chosen from `mDecalType`: "UEDecal_num", "UEDecal_crit", "UEDecal_other", "UEDecal_money" or "UEDecal_buff". After that it goes through a null check, and on success `UEMonoTools.Instantiate` produces `go`. In every case the variable holds a prefab asset, never a live instance, so `prefab` is the accurate name. Renaming it makes the difference from `go` and from `DecalRoot` visible at a glance.

I considered splitting it into two locals, one for the root prefab and one for the decal prefab. That would be a bit clearer again, but it changes the method's shape. Reusing a single variable is harmless because the root branch finishes with it before the type branch assigns it. A straight rename keeps this a pure readability change. The comment that says "a type with no match leaves obj null" names the variable, so it has to follow the rename or it will point at nothing. The other comment, about `mDecal` staying null on failure, describes a real hazard. I am not touching it, since addressing it is a separate behavioural change.

In the list routine, `str` starts empty. It then takes the localized miss, immune or invincible string, a critical or pierce prefix followed by `arg._content`, the raw content for buffs, a formatted "HEAL_LIFE" string for heals, or the raw content otherwise. It ends up either in `decal._label.text` for buffs or in `decal.SetContent` with `arg._col`. `decalText` says what it is. I am keeping the existing quirk where pierce overwrites the critical prefix, and its comment stays as it is, because that is documented current behaviour and not part of this task. The string keys, including the "DAMAGE_CRITICLE" spelling, must not change, since they are lookup keys.

The risk is missing an occurrence. In `CreateDecal` that covers all six `LoadDecalPrefab` assignments, both null checks and both `Instantiate` calls. In the list routine it covers the `+=` append and the two consumers at the end. The error messages "cannot find ui path : DecalRoot" and "cannot find ui path : decalType =" contain no variable name and stay as they are. I also need to make sure neither new name collides with a field or another local in scope. `prefab` and `decalText` probably don't, but the compiler will tell me.

Both variables are method locals, so nothing outside this file can reference them and no other file needs to change.

A test has little new to pin down because behaviour is identical. A regression check is still worth having. For each `BUBBLE_TYPE` flag combination (miss, immune, invincible, critical, pierce, critical plus pierce, buff, heal, plain), the decal text should be the same as before, with pierce winning over critical. And `CreateDecal` should still instantiate the right prefab for each `DecalType` and parent it under `DecalRoot`. A clean compile is the main check for a rename like this.